The app's code still lives under the old SyvoLor namespace, while the product now goes by BatMobile. Every SyvoLor namespace and reference should move to BatMobile, so that code, generated XAML and localization lookups stay consistent and the app keeps building and running after the rename.

Right now PageSkeleton is declared in SyvoLor.Skeleton.Framework. It imports SyvoLor.SDK.Controls, Extensions, Loc and Interfaces, plus SyvoLor.Skeleton.Framework.Extensions and PageModelEssentials. Pages such as SitesPage, ReportsInboxPage and UserEditionPage derive from PageSkeleton, and the XAML-generated ReunionInfosPage refers to it by its fully qualified global:: name. So moving the namespace has to happen everywhere at once, or the base type stops resolving. The SolbeRia imports belong to a separate library and keep their names. I'm renaming the namespaces, not adding aliases or forwarding types, because the goal is to drop the old name completely.

This goes beyond using lines. Generated code passes the assembly name as the string "SyvoLor" to LocExtension. It also uses that name in typeof expressions for resource lookup, and these need to change too, along with x:Class values in the XAML files. That only works if the assembly itself is renamed as well, which I still need to confirm. A build is the main check. After that, a test should confirm that a page still finds its localized strings through LocExtension under the new assembly name.